The SQL-to-Snowflake replacers that handle DML statements and SELECT variable assignments no longer match the shared AST and naming APIs, and this file needs to build against them again. The name formats it relies on are being merged into a smaller set, and the default transformation helper's entry points now appear to expect a concrete compound node rather than the ISqlDml interface. DML statements should convert exactly as they do today. Each variable assigned in a SELECT should still produce a "name = expression" statement that uses the variable's plain name.

Today SqlDmlReplacer passes the incoming ISqlDml node straight to DefaultTransformationHelper in three places. EnterNodeExt forwards it to EnterNode. ReplaceTopLevel forwards it to ReplaceNode and casts the result back to ISqlDml. The children hook asks NodeIsFunctionalEquivalent whether to keep visiting children, and calls ctx.Visitor.SkipChildren when the answer is no. The helper is probably now typed on Compound, so I cast at each call site instead of changing the delegate's generic parameters. Changing those would alter how the top-level replacer is registered and matched, and that is a wider change than this one needs. The risk is an InvalidCastException if some ISqlDml implementation is not a Compound. I believe the DML nodes that reach here are compounds, but I should confirm that before relying on it.

SqlSelectVariableAssignExpressionReplacer currently builds each assignment from variable.GetName().GetName(NameFormat.Undefined). The naming work across the other replacers maps the old formats onto SimpleQualified or Fullname. The renaming replacers, SqlAstUtils, the iceberg utility and the value visitor all follow that pattern. Here the comment asks for the variable's unqualified name, so SimpleQualified is the closest match and Fullname is not. Once I make that switch, the usings for Miberia.AnsiSql.Symbols and Miberia.Snow.Common.Tools appear to be unused, so I drop them.

Tests should cover three things. A SELECT that assigns several variables should still emit one "name = expression" statement per column, and each name should be bare, with no qualifier or doubled prefix. A DML statement that is functionally equivalent should still have its children visited. A DML statement that is not equivalent should be replaced as a whole, with its children skipped. I also still need to check that every ISqlDml type the visitor can hand this replacer is a Compound, so the cast cannot fail at runtime.